In the tutorial/info pages UI, the timed routine that handles the close button keeps running after the user taps to move on. Cancelling it has no effect, so the close logic can still fire later. Tapping should reliably cancel it.

Right now the page-change handler calls StopCoroutine(ICloseActive()). That builds a fresh iterator each time, so it never matches the coroutine that StartCoroutine(ICloseActive()) started when isactive was true. The running instance carries on even after the tap hides prev_button and close_button. Whatever it does afterwards, probably re-enabling the close button, can then act on a page the user has already left. Stopping by method name as a string would also work, but it is fragile and stops every instance. Keeping the IEnumerator that was actually started and stopping that exact one is precise.

I'll store it in a closeactive field at the start call. One edge case: if the tap comes before the coroutine has ever started, closeactive is still null, and passing null to StopCoroutine needs a look or a null guard. The test should tap during the wait and check that the close routine's later effect does not happen.